When the cells export builds dynamic edit records, it sets their Type from bare literals: 1 for sheet-level items and 2 for row-level items, including the filler records created for skipped row indices. Nothing ties these numbers to the meaning the rest of the application gives to dynamic item kinds. A reader cannot tell what they mean, and they could silently drift from that meaning. The export should state each kind by name, with the stored values unchanged.

In this export code there are three places where a DynamicEdit is created through DataPortal.Create and given a Type. The sheet branch sets Type to 1 and fills SheetKey from lDynList.GetSheetKey(), SheetNum from lDynSheet and SheetOrderNum from lDynOrder. The row branch sets Type to 2, with SheetNum taken from lDynList.SheetIndex and SheetOrderNum 0. So does the inner loop that runs from lPreviousIndex + 1 up to, but not including, lDynRow and creates the empty placeholder edits. The numbers carry meaning only by convention.

The project already has an enum, B2DynamicItemType in DrasaVex.Client.Main.Module.Interface, with Sheets and Rows members. Using those members, cast to int because DynamicEdit.Type is assigned an integer, makes the intent plain and links the export to the shared definition. I will write the fully qualified name instead of adding a using directive, so the edit stays within these three spots. I am not changing the property's type, because other code probably reads Type as an int, and changing it would spread the edit well beyond this file.

The one assumption I need to check is that B2DynamicItemType.Sheets really equals 1 and Rows really equals 2. If either differs, the stored records and whatever consumes them would change meaning. A test should build a list with a dynamic sheet and dynamic rows that have a gap in their indices. It should then confirm that the sheet edits carry 1 and that both the real row edits and the placeholder row edits carry 2.